Inserting a slot into a rack at the position just past the last existing slot is not covered by tests. It should simply append the slot at that position and attach it to the rack, and this boundary needs to be pinned down.

The tests set up a device with a module through NewDeviceWithModule, which gives me a slot whose rack I can look up with graph.GetRack. The existing tests around this one cover removal and the exceptions it throws. Nothing pins down what RackHelper.InsertSlot does when the requested position lies directly past the current slots. That is the edge where an off-by-one in shifting or a bounds check would most likely show up. The expected outcome for that case is 0, 1, 2 and 3, which probably means the helper's device starts with three slots. I still need to confirm that against how NewDeviceWithModule builds the rack.

No production code changes. I am only adding a test in this file. It builds a fresh slot with SolutionFactory.CreateSlot and inserts it at position 3. It then asserts two things: the sorted SlotPositionInRack values of graph.GetSlots(rack) are exactly 0 through 3, and appended.Target is the same rack. Sorting the positions keeps the test independent of the order the graph returns slots in. Checking the full set of positions also catches any existing slot that was wrongly shifted.